When the hardware key's native library cannot load on a machine, for example because the GLIBC is too old or PC/SC is missing, creating YubiKey PIV protection throws. The app should instead treat the key as unsupported on that machine rather than failing.

Today the factory catches DllNotFoundException, runs an empty block whose purpose is unclear, and then rethrows the exception unchanged whatever its message. A caller such as YubiKeyDialogViewModel calls Create during activation and then subscribes to CurrentScope. An exception there probably breaks the dialog instead of letting it report that the key is unsupported. I could filter on the exception's message so that only a known library counts. But which library fails varies by platform, so I treat every missing native library the same way and return an UnsupportedProtection built from ModelPlatform and EzVersion.

Other construction failures still propagate, and the class summary and inline comment have to describe this new behaviour. I should still check how callers read support from the protection they get back. Tests should pin down three things. DllNotFoundExceptions with different messages all yield an UnsupportedProtection. Any other exception type is still thrown. A normal load is unaffected.